Information text blocks built from resource text items cannot show a line break. The items can produce plain text, command hyperlinks and bold text, but a line-break item is not handled. Authors need to split information text across lines, and the block should render those breaks.

CreateInformationTextBlockContent walks the ResourceTextItem sequence and switches on each item's type. It adds a Run for plain text, a hyperlink bound to a command from the INamedCommandResolver, or a Run with FontWeights.Bold. Anything else goes to the default branch. So a line-break item never turns into a WPF LineBreak inline, and text that should wrap onto a new line does not. The switch does not refer to a ResourceTextItemType.LineBreak value, but whether the enum and the resource parser actually define and produce it still needs a look.

The fix is another case that adds a new LineBreak and ignores item.Text. I prefer this to embedding newline characters in a Run, because it matches the one-item-one-inline design and the doc comment's wording. I'll update that summary to list line breaks. A test should check that a sequence with a line-break item between two text items yields Run, LineBreak, Run in that order. It should also check that consecutive breaks each produce their own LineBreak.